The tier-row lookup in the equipment bonus-stat roller is hard to read. The index into each stat type's list depends on whether a special option is set, only to undo the earlier decrement of the stat count. It should plainly show that the tier follows the grade. Rolled items must not change.

Right now `size` holds the grade's number of bonus stats. When `_specialOption` is not "NULL" it is decremented, and later each qualifying list (`list.Count >= 4`) is indexed with `size` if there is a special option, or `size - 1` if there isn't. Both branches land on the original count minus one. So the special option never changes the tier, but the ternary makes it look as if it does. One variable carries two meanings, the stat count and the tier position, and the code only works because the two adjustments cancel out.

I'll take the tier index from `size - 1` before the special-option decrement and use that single value for every list. After that, `size` only counts how many bonus stats get rolled. I'm keeping the decrement rather than moving the special-option check into the loop. I'll also reword the comments so they say the tier follows the grade. A test should check two things for each grade, with and without a special option: the selected tier row is the same as before, and the number of bonus stats is one lower when a special option exists.